The battery manager program-load routine keeps its battery manager handle in a local named `battputObj`, which looks like a typo or a leftover from other code. A related Gallatec object misspells its display-test property constant as "DISPAY". These names mislead anyone reading the code. They should be spelled clearly and correctly, with no change in behaviour.

The load routine reads records from a file. It then fetches the `BattManagerObject` from `m_commHandler.GetGallatecObject`, fires `GALLATEC_OBJECT_NOT_FOUND` if that returns null, and clears the error state. Next it writes each record through `LoadRecord` while reporting progress. Finally it polls `LoadState` every 10 ms until the state is no longer `LS_BEING_LOADED`. The object all of this runs through is stored in `battputObj`. Nothing about that name says "battery manager", so it is probably just a garbled name. I am renaming it to `battManagerObj` to match its type. I am not choosing a shorter name like `obj`, because other Gallatec objects may appear in the same method and the name should say which one this is.

The rename is purely local. I need to catch every use: the null check, `ClearErrorState`, the `LoadRecord` assignment inside the loop, and the `LoadState` read in the polling loop. Missing one would not compile, so the compiler checks the work. In the other Gallatec object, the private constant `PROP_DISPAY_TEST` becomes `PROP_DISPLAY_TEST`. Its value stays 7, and I update its one use in `SetProperty`. Because it is private, nothing outside that class can depend on the old name. No new test is needed. The existing load and display-test paths should behave exactly as before, and a build plus any current tests confirm that.